The encoding worker test cannot start the role host. It still points at the role assembly under the old numbered project folder, "005_AlsavexEncodingWorkerRole", which no longer matches the project layout. The test should load Alsavex.EncodingWorkerRole.dll from the renamed "Alsavex.EncodingWorkerRole" folder so the integration test runs again.

The test fixture starts a Process that runs mono with two quoted arguments. The first is the RoleHost.exe stub under stubs/RoleHost/bin/<configuration>/net48. The second is Alsavex.EncodingWorkerRole.dll, which is built from root plus "005_AlsavexEncodingWorkerRole", then bin, the configuration name taken from binary.Parent.Name, and net48. The role project's directory is being renamed to drop the numeric prefix, probably with other files in the same move. After that the second path points nowhere, RoleHost gets a missing assembly, and the test fails.

The fix is to swap the folder segment for "Alsavex.EncodingWorkerRole" and leave the rest of the path alone. I'm keeping the hard-coded Path.Combine rather than adding discovery logic, because the stub path right above it uses the same pattern. I still need to check the solution file, project references and CI scripts for the old folder name. The check that matters is that the role process starts and loads the DLL from the new location in both Debug and Release.